The scene setup places the language buttons directly under the tutorials screen, so they show as soon as that screen does. The tutorials screen is meant to show the language choice itself, at the moment it decides to. The buttons need to sit inside a language-choice group that stays hidden until that code reveals it.

Right now the setup creates one GUIButton_Language per entry in Languages. Each is named after the first word of the language, like "ChineseButton", and is parented straight to the GUIScreen_Tutorials transform. Nothing separates them from the rest of the screen. So their visibility probably follows the screen's, and the screen's own code has no group it can show on demand. GUIScreen_Tutorials expects a chooseLanguageTransition it can drive, so I create a GUITransition child of that name under the tutorials screen and set its autoShow to false. That way it doesn't appear on its own and the screen code reveals it. I then parent the buttons to that transition's transform instead of the screen. I'll cache the component in a local to avoid calling Get over and over.

The buttons keep their names and languageName values, and languageButtons is still filled the same way. A test should check that each language button is a child of chooseLanguageTransition, that autoShow is false, and that the button count still equals Languages.Length.